In the skill charge bar setup, a local variable holding the computed total charge capacity has the same name as the skill's `chargeBonus` field, which means something else: an additive bonus that feeds into that total. Lines such as the one that raises capacity to a single use read `chargeBonus` twice with two different meanings, which makes the method hard to follow and easy to break. The local should get a name that says it is the skill's maximum charge. Bar layout, colours and charge gain must behave exactly as they do now.

The method computes one number and leans on it throughout. If there is a skill, it is `(baseSkill.chargeBonus + globalChargeBonus) * baseSkill.chargeMult * globalChargeMult`. Otherwise it is 0. That number scales `addChargeMultiply` by its percentage. It decides whether capacity is below one use. It bounds the loop that lays out bars, and it sizes the last, partial bar. It is stored in a local also called `chargeBonus`. So the expression `baseSkill.chargeBonus += (oneSkillCharge - chargeBonus) / (...)` mixes the raw field and the computed total under one word. A reader can easily take the local for the field, or assume the field is being compared with `oneSkillCharge`. The local is really the total capacity, and the comments already describe it that way, for example "Capacity 50 with oneCharge 20…".

I will rename only the local, to `maxCharge`, and leave the field alone. Renaming `baseSkill.chargeBonus` would also end the clash. But that field is probably read and written elsewhere in the project, so the change would spread past this method, and the field name fits its role as an additive bonus. Renaming the local keeps the change inside one method, and the new name says what the value is.

Each use has to move together. That covers the initial assignment, the `addChargeMultiply` scaling, the `< oneSkillCharge` check, the compensation added to the field, the reset to `oneSkillCharge` in the under-one-use branch, the loop bound, the `maxF >= …` check, and the `maxFillCharge` subtraction. A missed use would still compile only if some other identifier named `chargeBonus` were in scope, so I will check that no member by that name exists on the enclosing class. The field access through `baseSkill.` is qualified and has to stay exactly as it is.

Nothing in the logic changes, so the tests should confirm that the output is identical. With no skill, there should be one red bar sized for 80. A capacity below one use should give one red bar, halved gain and `lessThanOneCharge` set. A capacity of 50 with a one-charge of 20 should give bars of 20, 20 and a red 10. In each case the `addChargeMultiply` factor should match what it was before the rename.